Changing an existing column to an int, float or datetime type through the DB helper fails, because the generated ALTER COLUMN statement is rejected by the database. The string type case builds a plain statement and should keep working. Schema updates that touch numeric or date columns should succeed, so existing tables can be migrated without hand-written SQL.

The method that builds an ALTER COLUMN statement from a field's FieldType appends a default clause for three types: "DEFAULT 0" for dtInt and dtDouble, and "DEFAULT GETDATE()" for dtDateTime. SQL Server's ALTER TABLE … ALTER COLUMN syntax does not accept a DEFAULT clause. A default there has to be a separate constraint. So these statements probably fail outright, while the dtString case, which emits only the type and size, goes through. The fix is to drop the default clause from those three cases. Each then emits only the bracketed type, the same way dtString does.

I could instead add a named default constraint after the alter. But that means finding and dropping any existing constraint first, and deciding names. The caller only wants the type changed. Existing rows and any existing default on the column should be left as they are. A test should alter an int, a float and a datetime column on an existing table and check that the command succeeds and the columns keep their data.